The barcode scanner's serial-port handling has two faults. First, when the receive thread hits an error and closes the port itself, it aborts its own thread partway through the close, so the port handle is never released and the port stays unusable. Second, port names such as COM10 and above fail to open. Both need fixing so scanners keep working reliably.

The close path calls CancelIo on _hPort and then aborts _waitThread before calling CloseHandle and resetting the port fields. That ordering is fine when another thread closes the port. When the receive thread closes the port after a read error, though, _waitThread is the current thread, and Abort kills it on the spot. CloseHandle never runs, _hPort keeps its handle, and _portOpen, _receiveEvent and _scannerSubscribers are never reset. My fix is to take the thread reference, clear _waitThread at once, and abort immediately only when it is a different thread. If it is the current thread, I abort it only after cleanup is done, so it still ends quietly instead of returning into a read loop on a dead handle. The unsubscribe path in the other file has the same self-abort ordering, and there I move the abort to the end.

For opening, CreateFile is given the bare _port name. Names past COM9 need the \\.\ device prefix, so I add it unless the name already starts with \\. Tests should check that an error-triggered close on the receive thread leaves _portOpen false and _hPort at -1, and that COM10-style names open correctly.